The Binance endpoint address that every REST call is built from sits in a private static field named serverTimeText. The name suggests it only concerns the server-time call, so readers misread it. Its visibility also keeps other code from reading the configured base URL. Rename it to something honest and make it readable wherever it is needed.

Right now the partial class reads the "BinanceUrl" app setting into a private static string called serverTimeText. Every request URL is built from it, including the margin maxBorrowable and openOrders calls here, the /api/v3 and /fapi/v1 endpoints, the /sapi/v1 margin loan, and GenerateTimeStamp itself. The name only fits the /api/v3/time and /fapi/v1/time uses. It misleads anyone adding an endpoint, and it cannot be read from outside the class. I'll rename the field to BaseUrl and make it public static. It stays initialised from the same config key, so the resolved addresses don't change.

I thought about adding a separate accessor and keeping the old field. That would leave two names for one value, so a straight rename across every partial-class file is cleaner. Because the field is referenced in many files, anything I miss won't compile, and the build catches leftovers. The one real check is that requests still hit the same configured host. A test should confirm that GenerateTimeStamp and a signed call like openOrders both produce URLs that start with the configured BinanceUrl.